The game screen test for a draw that closes claims that the finished draw's result reaches the old-results table, but it only watches an internal list. That list can fill while the table on screen stays empty or stale, so the test can pass when the user sees nothing. The test should instead prove that the result actually appears in the old-results grid.

Right now the test seeds `_CurrentDrawData` with a closed draw and clears `_OldResultList`. It ticks the timer past the close and checks the animation label. Then it waits up to 15 seconds for `_OldResultList` to hold an entry. That only shows the screen fetched something. It says nothing about `dataGridViewOldResult`, which is what the player reads. I want the wait to look at the grid's bound data. The grid binds a list of `GetRecentResult_Response.RecentResultList_Double`, not the raw list, so the cast has to use that type.

Clearing the field alone does not touch the grid, which may still show earlier rows or have no `DataSource` at all. A wait on it could then pass at once or fail when it reads `Count` on a null `DataSource`. So right after clearing the field, I call `RefreshOldResultGrid` on the UI thread to bind the grid to the empty state, and I look up the grid once with `Find`. The wait then only succeeds once the new result is rebound into the grid.

Waiting on the field and then checking the grid would still race the rebinding, so I wait on the grid directly. The test should still require the result in the animation label and the animation closed afterwards.